The backup destination page's view model no longer fits the rest of the backup module. Its base class is not pinned to the shared view-model base, and its licence-limitation property uses a helper enum rather than the engine's own limitation type. It should build and match what the other backup pages and the engine use.

Right now PageTargetSelectionViewModel derives from a bare ViewModelBase, and the using directives decide which type that is. The sibling backup view models are moving to the explicit TalriZa.ViewModels.ViewModelBase, so I qualify this one the same way. That removes any doubt about which base it gets. The LicenseLimitation property is typed as LicenseHelp.LimitationType, which comes through an alias to TalriZa.Common.LicenseHelper. Whatever assigns this property probably holds the engine's NB_LICENSE_LIMITATION_TYPE, so I switch the property to that type. I import NBEngineLib and drop the alias. I prefer this to keeping the helper enum and converting at every assignment, because a mapping layer only adds a place for the two enums to drift apart.

I still need to check a few things. ToUpgradeDesc and anything else in the file that reads LicenseLimitation must compile against the engine enum's member names. No other code in the file should still depend on the removed alias. Callers that set the property also need a look. A test should confirm that the page builds and that ToUpgradeDesc still returns the expected text for each limitation value.